The club UI tests seed state straight into the fake social world instead of going through the client, so two flows have no real coverage. First, accepting a club invitation only checks the receiving side. Nobody checks that a club president can find a player by ID in the invitation tab and send the invitation. Second, nothing checks what happens after kicking a member or handing over leadership: the member count on the info tab should drop, and after a hand-over there should be exactly one leader. I want both flows driven through the client UI end to end, so regressions there get caught.

Today AcceptClubInvitation calls Start with a setup lambda. That lambda builds pres005's InviteClub through OthersClub and then pushes the club id into d.InvitationsOf(Me) by hand. The test then opens the club panel as Me and checks that CMD_GET_CLUB_INVITATIONS goes out. The sending side, where a president types a game ID and confirms, is never exercised. If the invitation tab, the ID input or the confirm dialog broke, this test would still pass, because the invitation appears out of nowhere.

I want to play the invitation as pres005. I use SocialWorld.Lobby("pres005", ...) so the client logs in as the president. In the same setup lambda I register club001 with d.AddPlayer so the lookup by ID can find it. Then I drive the UI. I wait until getCC.hasClub reports the own club and open the club panel. I click tab_invitation_off, type SocialData.Gid(Me) into obj_enter_id/input_id and press button_ok. I wait for panel_club_invite to show and confirm it. The assertion reads the world directly: World.InvitationsOf(Me) must contain the club id. After that the test switches to club001 with Harness.StartToLobbyAs and waits for getCsGs.isAvaliable(). The existing acceptance half then continues unchanged from OpenClub onward.

One edge case is level gating. The server probably refuses invitations to players outside the club's level range, and club001 has level 15 in settings.json. So before the lobby starts I copy club001's experience onto pres005 through PlayerReplies.Exp(Harness.Server, Me, "club001"). I do that under a lock on PlayerReplies.Of(Harness.Server), since the fake server reads that table from its own threads. I still need to confirm that PlayerReplies exposes this helper and the Exp dictionary with these signatures, and also Harness.Server.AccountId and Harness.TypeInto. If any of them is missing it has to be added in the harness. That is probably why other files change too. The comment at the top of the test states the assumption, so a later change to the settings level explains itself.

For leave, kick and dismiss I add a new fact, KickLowersTheMemberCountAndMakeLeaderLeavesOneLeader. It uses MyClub with Pal and Pal2, so the club starts with three members and the info label starts with "3 /". On the member tab I find rows by their obj_info/label_name text rather than by index, because the grid order probably depends on class or sort and isn't something I want to pin. I kick pal002 through its option row and the panel_club_message confirmation, then wait for the count label to start with "2 /". I include the actual label in the failure message so a mismatch is easy to read.

Next the leader opens pal001's promote submenu and picks button_vice. That button name doesn't obviously mean "make leader", so the comment records that in this UI it hands over leadership. I wait until myClub._class equals MEMBER, so the client has seen that it stepped down. Then, holding the World lock, I assert that Pal is the only member with the LEADER class, and after releasing it that President equals Pal's account id. Checking that there is exactly one leader guards against a hand-over that promotes the new leader but forgets to demote the old one.

The new steps wait on observable state through Harness.Until and never on frame counts, so they hold up against slow server replies. The things they pin down are the invitation actually reaching the world, the count label following the kick, and the single-leader invariant after a hand-over.